Saving edits to a device type's traffic type mappings does not persist them. After saving, the old mappings come back, and the comparison that finds which mappings differ never matches any entries. The new mappings should be stored and the comparison should work correctly.

The handler compares e.OriginalMappingTypes against tempOriginailMappingTypes through a LINQ join on `i equals j`. These are probably distinct object instances of a class without value equality. If so, the join compares references and yields nothing even when the fields match, so the difference computation is empty. I will key the join on an anonymous type of CustomTrafficTypeCode, TrafficTypeCode and TrafficTypeID. Anonymous types compare by value, so this avoids overriding Equals and GetHashCode on the mapping class, which other code may depend on. One edge case is null codes. Anonymous-type equality handles nulls, so null codes should still match.

The second bug is clearer. After DeleteDeviceTypeMappings, the loop reinserts e.OriginalMappingTypes, which restores the old set. It should iterate e.NewMappingTypes. A test should check that after saving, the stored mappings equal the new set. It should also check that mappings identical in field values but held in separate instances are matched by the join.